The two effect test classes each carry their own private helpers for building a fresh world with a player holding an item and for dealing a hit. The copies have drifted. One hit helper takes the victim first and the other takes the attacker first. Only one of them sets a proc coefficient and a hit position. One setup helper accepts a stack count and the other does not. I want a single shared way to do both, used by both classes, so hits are built the same way everywhere and new tests don't copy yet another variant.

Right now `EffectTests` has a private `Player(item, count)`. It calls `Game.NewWorld()`, makes a player with `Game.Player()`, gives the item with `Game.Give` and returns the body. It also has a private `Hit(victim, attacker, damage, chain)` that sends a `DamageInfo` with only attacker, damage and proc chain mask to `GlobalEventManager.DealHit`. `MoreEffectTests` has a near copy named `Holder(item)`, with no count. Its `Hit(attacker, victim, damage, procCoefficient)` also sets `procCoefficient` and `position = victim.corePosition`. The two hit helpers take their arguments in opposite order. That is easy to misread when a test reads "Hit(monster, body, …)" and the meaning depends on which file it is in.

The cause is simple duplication. Each test class grew its own setup, and nothing tied them together. The `Game` helper class already holds `NewWorld`, `Player`, `Give` and `Monster`, so both helpers belong there as public statics. I'll take the more complete variant of each. The setup helper takes an optional count that defaults to 1. The hit helper takes the attacker first, then the victim, then damage. After that come an optional proc coefficient that defaults to 1f and an optional `ProcChainMask`, and it always sets the position to the victim's core position. Attacker-first matches the `MoreEffectTests` version and reads like the event it models. That means every `EffectTests` call site has to swap its first two arguments. I can't just rename those calls.

An alternative would be to keep the victim-first order and change `MoreEffectTests` instead. `MoreEffectTests` has more hit calls and some of them pass a proc coefficient. Attacker-first also matches the `attacker` field in `DamageInfo`. So changing the `EffectTests` side is the smaller edit and leaves fewer chances for a mistake. I'll keep the small private helpers that are only used in one place, such as `Enemy` and `GiveShield` in `MoreEffectTests`, where they are.

There are edge cases in what the `EffectTests` hits now carry. Before, they didn't set a proc coefficient or a position. From now on they will pass 1f and the victim's core position. I still need to check what `DamageInfo` defaults to for `procCoefficient`. If it isn't 1, then the Adrenaline, Remnant and Famished Fangs chain tests will be proc'ing differently than before. For Famished Fangs the second hit carries `RepeatHeal` in its chain, so the new argument order puts 1f before the chain. The test still expects the health to stay at 55. That only holds if the item really skips heal-chained hits no matter the coefficient, and that is the point of the test. The position now being set could also affect effects spawned at the hit point, such as the bear effect the Adrenaline test looks for. That assertion only checks that the effect spawned, so it probably isn't sensitive to where.

Everything else is mechanical. Every `Player(...)` in `EffectTests` and every `Holder(...)` in `MoreEffectTests` becomes the shared setup call. Every hit goes through the shared helper with attacker first. I'll reread each swapped call against its assertion: an attack by the player on the monster, or the monster hitting the player. The SerratedDirk burn setup and the direct `DealHit` in Famished Fangs, which sets proc coefficient 0.5, stay inline because they need custom `DamageInfo` fields.

No assertion values should change. The tests themselves are the check. Each existing effect test should still pass with the same numbers. A failure after the move would most likely mean a call site kept the old victim-first order, or that an item reacts to the now-explicit proc coefficient or position. I'd want to find that out rather than hide it.